The re-entrancy guard around RefreshPictureViewer uses two boolean fields named simply flag and repeat. In a class this size those names say nothing about what they guard, and the XML doc and inline comments that explain the guard have to refer to them. Anyone reading the DoEvents-heavy refresh logic has to reconstruct their meaning. The fields should have descriptive names that state their role, and the comments should use the same names. The refresh behaviour must stay exactly as it is.

RefreshPictureViewer protects itself with two fields. The first is set to true after BeginUpdate and cleared in the finally block. The second is set when a nested call arrives while the first is true, and it is reset to false on every entry that gets past the guard. After EndUpdate and a final Application.DoEvents, the method calls itself once more with its own refreshToolBox argument if the second field is set. The logic works. The only problem is that "flag" and "repeat" are meaningless at class scope, and the doc comment and the two inline comments explaining the DoEvents re-entry depend on those names.

I am renaming them to refreshingPictureViewer and refreshPictureViewerAgain. Each name ties its field to the method it guards and says what it means: a refresh is in progress, or a refresh was requested during one. I considered folding the pair into a single state enum or a counter. I am not doing that because it would change control flow in code that is sensitive to message pumping, and the goal here is clarity, not a new design. Every read and write keeps its position. The guard check, the reset on entry, the set after BeginUpdate, the clear in finally, and the replay check after the last DoEvents all stay where they are. The comments get reworded to the new names, and all three of them are re-wrapped.

Both fields are private. I should search the rest of the class, and any partial-class files, for other uses of flag or repeat before renaming, because a generic name like flag could easily be reused elsewhere. Behaviour should not change at all. Any test of this logic would just confirm that a nested call during DoEvents still produces exactly one replay, and that this replay runs the full body.